The entity classes in modEntities carry helpers that nothing calls any more. In the tarea class these are the Tarea_categoria navigation property, the vCategoria display string and the FillListByEntidad query. Sibling classes have the same kind of leftovers. They make the model look as if features depend on them, and they are extra surface to keep in step with the schema. Trim them so each class exposes only what is actually used.

Right now tarea resolves its category lazily through FilaRelacionada, using tarea_categoria_id. vCategoria returns an empty string when that id is 0 and otherwise returns the category's descripcion. FillListByEntidad runs its own SELECT on tarea filtered by entidad_id, ordered by fecha_hora DESC, id DESC. The same kind of leftover shows up elsewhere: relation properties such as Pais, Hobbie, Producto, Deposito, Zona and Localidad, and per-entity FillList helpers on telefono, foto and pais. These probably survived from screens that were reworked. Before deleting anything I still need to search the whole solution for callers, including any grid column bound by name to vCategoria or Tarea_categoria.

I am removing these members rather than marking them obsolete. Kept code invites reuse and hides what the model really depends on. The tarea_categoria_id field stays, and so does the filtered listing whose call takes estados, dates, entidad_id, usuario_id and tarea_categoria_id, so filtering by category still works. The remaining relations (UsuarioRegistro, Entidad and vEntidadAyN) are untouched. The check afterwards is that the solution compiles and that the task list and its filters still show and save tarea_categoria_id correctly.